The private field in Sender that holds the key used to sign sent results is named `k`, which says nothing about its purpose. Anyone reading `sign` has to look up the comment to learn what it is. Give it a descriptive name, with behaviour unchanged.

Sender keeps the signing key in a private string `k`. `addk` sets it, and `sign` passes its UTF-8 bytes to an HMACSHA256 whose hex output is returned. The only explanation of what `k` is comes from the doc comment above it, so at the point of use in `sign` the name is opaque. This matches a wider naming cleanup in other classes: Saver's `obj` locals, Globals' `oldTime`/`frac`/`boundStar`, and Gui3D's `onCompleteAppTween`. I'll rename the field to `signingKey` and update its two uses, in `addk` and `sign`.

I'm leaving `addk` as it is, even though its name is just as terse. It is public, so other code probably calls it, and renaming it would spread this change across callers I'd need to check first. Because the field is private, nothing outside this class should reference it, but a quick search is worth doing. The only thing a test needs to confirm is that signing the same data after `addk` with the same key gives the same hex string as before.